The load groups editor view has no working code-behind. The source that should back its XAML holds the load-group tree editor view model instead. As a result the view never loads its markup through InitializeComponent, never receives its view model, and shows no tab header. The editor should open like the other editors: markup loaded, view model injected as its data context, and the header reading "Load groups".

Right now this source declares LoadGroupsEditorViewModel, a TreeEditorViewModelBase<LoadGroup> that passes serverRoot.MasterData.LoadGroups, AccessCode.Load_Group and true to its base and converts entities through LoadGroupTranslator.ToDTO. Nothing here declares the partial view class that the XAML expects. The view's markup and the view model's logic have ended up in each other's places. The pre-start check lists and user permissions editors show the same swap. I am giving the view model its own source with its contents unchanged, so its behaviour stays exactly as it is. Then I am writing this source as the view's code-behind. I could keep both classes in one file, but that would break the view/view-model split the other editors follow.

The code-behind is an internal partial LoadGroupsEditorView deriving from UserControl. Its class name and accessibility must match the XAML's x:Class, which still needs a look. Its constructor calls InitializeComponent. A Unity [Dependency] property named Model stores the view model in DataContext and reads it back with an "as" cast, so a foreign DataContext gives null rather than an exception. It implements IProvideHeader with HeaderInfo returning "Load groups". The project file probably needs checking so the moved view model source is still compiled. A test should resolve the view from the container and confirm that DataContext is a LoadGroupsEditorViewModel and that HeaderInfo equals "Load groups".